The help-page test that checks "an item with no screen to jump to keeps the help page and its text" clicks the tactics entry, whose text says to choose tactics on the team screen. It is probably not a no-target item. The check should use an entry that really has no jump target (-1), so it tests the behaviour it claims to test.

Right now the test expands Title1 and then clicks Content2, the "战术" entry whose text reads "在球队界面选择战术". After 10 frames it asserts that the label is unchanged and that HelpPanel is still shown. That entry points the player at the team screen, so it probably carries a real jump target. In that case the "no screen to jump to" assertion describes the wrong item and could start failing, or hide a broken jump, once that navigation works. The item that opens first, Content1 with "用其他卡牌为球员增加经验", is the one I expect to have -1 as its target. I should check that against the help data.

So I'm moving the click-and-wait check to right after the initial content assertions, before Title1 is clicked, and pointing it at Content1. I'm also noting -1 in the comment so the reason for choosing this item is explicit. The Title1 expansion checks and the return-to-main check stay as they are. The test should pin down that clicking a -1 entry leaves both the help panel and the entry's text in place.